In the device result lists, breaking capacities such as Icu and Icn are labelled as amperes even though the underlying values are in kiloamperes. A "25 kA" breaker is therefore shown with an "A" unit, which misleads users. These values should display with the kA unit instead.

In the 5SY result list helper, I currently format BreakingCapacityIcuIec60947 with ResultListHelper.GetCurrentStringWithUnit, the same helper used for RatedCurrent. That helper builds a ValueWithUnit in Unit.Ampere and appends " A". Breaking capacities are stored in kA, so the number is right but the unit is wrong. The same mistake appears in the other MLFB display builders: the feeder views for Icu/Icn, the fuse display, ET200SP, and CreateMlfbDisplayString. I fix all of them together so the lists stay consistent.

I do not multiply by 1000 to reuse the ampere formatter. Instead I add a small GetKiloAmpereStringWithUnit next to the existing one, using Unit.KiloAmpere and a " kA" suffix. That keeps the stored value unchanged. One exception is the UL device selector, which has its own kA-to-A conversion for SCCR, so I need to check each call site's source unit. Rated current and voltage stay as they are. A test should check that Icu renders as "<value> kA" in a few cultures, including decimal separators.